The library no longer compiles against the newer BouncyCastle release. Our custom ASN.1 types, such as OtherName and RelativeDistinguishedName, derive from Asn1Object and override its internal encoding hooks. Other code uses DerSequence.AddObject and lowercase PolicyQualifierInfo fields. The goal is to build against the current BouncyCastle while producing the same DER encodings as today.

OtherName currently derives from Asn1Object. It overrides the internal Encode(DerOutputStream), which writes a DerSequence of the type OID and the value, wrapped in an explicit [0] tag unless it is already a tagged object. It also overrides Asn1Equals and Asn1GetHashCode. These members are internal or sealed-off in the newer BouncyCastle, so subclassing Asn1Object from outside the library no longer works. BouncyCastle's own pattern is to derive from Asn1Encodable and implement ToAsn1Object. I will do that here and return the same DerSequence the old Encode wrote, which keeps the encoding unchanged.

Asn1Equals and Asn1GetHashCode lose their override and become plain protected methods that take an Asn1Encodable. They are probably no longer reached through Equals, and that needs a look. Callers that stored the OtherName itself as an Asn1Object, such as the GeneralName decoder, must now call ToAsn1Object(). RelativeDistinguishedName gets the same treatment. Loops that called DerSequence.AddObject move to Asn1EncodableVector. A test should check that OtherName encodes to the same bytes as before, both when the value is already tagged and when it is not.